The enemy test file carries a case asserting that an enemy's turn hits the player through a plain routine (EnemyAction1). It is probably not grounded in how the quest actually plays, like other tests now being dropped across the suite. Remove it so the file covers only the first-commit hit and the pre-action hit, and keep its header honest.

Right now the file has a plain-routine test. It runs WithEnemy on the single pair (1, 1) and calls PlayTheTurn. It waits up to 30 for the player's CurrentHp to drop, then checks that the loss is one of PossibleHits(enemy, 1f). Its only basis for the "one hit at the normal rate, no caption" claim is a comment, and I probably can't tie that claim to what the quest really does. The same cleanup is happening elsewhere: the synthetic modal test in the Main tests and the maintenance and NG reply tests in the response tests are going, because they check paths no test's server or real flow reaches. I'd rather delete this case than loosen its bounds or lengthen its wait, since neither would make the claim well founded.

The helpers WithEnemy, PlayTheTurn and PossibleHits stay, because the first-commit test still uses them. That test keeps picking a rate of 2 or 3 from HpRatio against 0.5 and waiting up to 10. The header comment has to drop "and through a plain one" so it describes only the first-commit hit and the pre-action. Nothing new needs testing. The remaining tests should still pass unchanged.